When a saga's child activities are populated from a tree, the job-state entries are keyed inconsistently. The existence check looks up one id, the store writes under a different one, and each node gets a fresh random id. As a result, nodes can be duplicated, and lookups by the ids held in Children and Dependencies miss. Nodes should be checked, stored and identified by their tree id.

SetChildActivities walks the tree and, for each child, builds a SagaNode through SetActivityProperties. Today that node gets Id = NewId.NextSequentialGuid() and TemplateId = child.Id. The guard checks state.JobStates.ContainsKey(node.TemplateId), but the write goes to state.JobStates[child.Activity.Id]. Because the check and the write use different keys, the guard never sees what was stored. Running it again inserts or overwrites under Activity.Id, and the entry under the tree id never exists. The doc comment even describes this mismatch. Children and Dependencies hold tree ids, so anything resolving them against JobStates probably fails. The node's own Id is a throwaway guid that matches nothing.

I am making the tree id the single identity. The node Id becomes child.Id, and the store uses node.TemplateId, the same key as the check. I am choosing this over keying everything by Activity.Id because tree ids are what the rest of the graph references, and one activity might appear at several tree positions. Existing nodes are still skipped, but recursion continues into their children. I am updating the comment to match.

A test should build a small tree and call this twice. It should assert that JobStates keys equal the tree ids, that each node's Id equals its TemplateId, and that the second call does not replace the first call's entries.